When a product is saved and one description image fails to upload, the whole save stops. The other images are never tried and the description, with the failed image marked, is never stored. Forbidden words that contain regex characters, such as "C++" or "(new)", are treated as patterns. They either throw or match the wrong text, so they are not removed from property values or content. Also, after a forbidden word is cleared, the flow stops instead of going on. Failed images should be marked and skipped, and forbidden words should be matched as plain text.

Right now, when an image inside a detail's WebDetail fails in UploadDetailImg, the catch block does useful work. It sets the node's class to DetailUploadFailClassName, puts the encoded error message in the title, restores the decoded src and adds a "描述图片上传失败" entry to errorList. Then it rethrows. The comment in the caller's loop over product.Details says the same thing: the exception leaves the method straight away. So the marking is wasted, because the HTML that holds it is never assigned back to detail.WebDetail, and every image after the failing one is left unprocessed.

The fix is to replace the rethrow with a continue. The node keeps its failure markers, the loop moves on to the next image, and UploadDetailImg returns the marked HTML, which the caller stores. The error is still reported through errorMsgs, so nothing is lost silently. I could instead catch the exception in the caller, but then the partly processed HTML would still be thrown away. Handling it per node is the only option that keeps the marked content. I need to update both comments to describe the new flow.

In the forbidden-word handling, the branch that calls ClearWord(product, ex) and blanks product.ErrorMessage ends with a break. The whole loop is not visible in this part of the file. It is probably a retry loop around the save, so break abandons the product after its word has just been cleaned. Switching to continue lets the next iteration run on the cleaned product. I still need to check what that loop's exit condition and retry bound are, so that continue cannot spin forever when ClearWord fails to remove the offending word.

The property cleanup passes item.PrimaryWord straight to Regex.IsMatch and Regex.Replace, for both product.ProductPropertys and each sku's ProductPropertys, and the comment even says it is used as a pattern. A word like "C++" throws, and "a.b" matches text it shouldn't. Wrapping the word in Regex.Escape keeps the case-insensitive behaviour but matches it literally. I don't want to drop regex altogether and use string.Replace, because that would lose IgnoreCase, and the code comment notes that upper and lower case should both be removed. The replace helper further down has the same problem: it regex-replaces Content with input and then does a literal Replace. Escaping input there as well means the catch fallback becomes a rare path rather than the normal way invalid patterns get handled. I'll keep that fallback and reword the comment.

There are edge cases. The replacement argument pattern is still a regex replacement string, so a "$" in it is still interpreted, and escaping the input does not change that. A null PrimaryWord made the old calls throw, and Regex.Escape also throws on null, so that behaviour is unchanged. An empty word matches everywhere but removes nothing, the same as before. This only affects values with AttrValueId <= 0, and that filter stays as it is.

Tests should cover a description with several images where the first upload fails. The expected result is that the later ones are still uploaded, WebDetail holds the failed node with the fail class, title and original src, and errorMsgs has exactly one entry. Another test should remove a forbidden word such as "C++" or "(x)" from a free-text property, with different casing. A third should run the replace helper with regex metacharacters. Finally, a cleared forbidden word should lead to the flow continuing rather than stopping.